The engine's cached bridge data (node index, layer name sets, name-to-id aliases, grids, actors, actor offsets) is only refreshed when something calls the sync explicitly. After an export, the caches can go stale. The caches should refresh whenever an export finishes, using the bridge's current property surface.

Today SyncBridgeState is a plain private method. It pulls the node index from _bridgeObject.GetNodeIndex() and the layer sets, name-to-id map and grids from Get* shared methods on CadFasterBridge. Actors and offsets it reads as properties. Every cached collection is replaced outright and never merged. The bridge now exposes this data as properties: NodeIndex, LayerNameSets, NameToIdMap and Grids. Other callers are moving the same way, for example LeafNodesByActor, and ModelPlayer and WebStepControl are now set as properties. So the Get* calls have to go.

I want the refresh to follow exports, so I attach the method to the bridge's ExportCompleted event with a Handles clause rather than having callers remember to sync. That clause needs _bridgeObject to be declared WithEvents, while the handler's signature need not match the event, because VB accepts a parameterless handler for any event. That declaration still needs a look. Because _bridgeObject is created and assigned after construction, a WithEvents field picks up the handler at assignment time. A test should raise ExportCompleted and check that all six caches are replaced with the bridge's current values.